Race scenes built by the scene setup still carry the level editor's piece-list table view on the track manager. A race has no piece list, so that object sits in the scene for no reason and the reference points at a stray view. Race scenes should be built without it.

The race scene setup creates a TrackManager through Make, but it throws away the returned instance. After Engine.FillPlaceholders runs, the track manager's LevelEditorTableViewHandler field probably gets filled with a placeholder object like every other serialized reference. In the real game that field is set at run time by the level editor's piece list, and a race has none, so the filled-in handler is a leftover GameObject that does nothing. The code already handles run-time-only references for the ghost by nulling CharInstance and RideInstance after FillPlaceholders, so I'll follow that pattern.

I'll keep the TrackManager instance in a local. After FillPlaceholders I'll destroy the handler's gameObject and set the field to null. Nulling it alone would leave the orphan object in the scene. Destroy is deferred, but that should not matter here. This assumes FillPlaceholders always sets the field; if it can leave it null, the .gameObject access would throw, so that needs a look. A test should check that a built race scene has a null LevelEditorTableViewHandler and no leftover handler object.